The DPM configuration dialog does not show what the connected recorder actually holds. Combo boxes fed from device settings come up with no selection instead of the recorder's current value. The keyword content lists are not filled correctly from the keyword table. Users need every tab to reflect the device faithfully before they change anything.

GetSelectedItem looks for the combo item whose Value matches, but it casts selectedItem to ComboboxItem. Its callers pass the raw device value, not a ComboboxItem, so the cast probably throws every time. The empty Catch swallows that and the function returns Nothing, which leaves each such combo box unselected. I want to compare each item's Value with selectedItem directly. Keeping the cast and wrapping values at every call site would mean touching more code for no benefit. Items that are not ComboboxItem still end up as Nothing through the same Catch, and I'll update the comment to say that.

In the keyword import branch, row 0 of keywordDataTable holds the usage string. The comment says rows 1 to 4 of a 5-row table fill slots 0 to 3, so content starts at row 1. The loop runs j from 0 to KeywordContentCount - 1, which probably reads the usage row as content or fails, so I'll run j from 1 to KeywordContentCount. The body still needs a check that it maps row j to slot j - 1 and stops at the table's row count, so slots it never reaches keep their old values. A test against a simulated DS 8000 should check that the combo boxes show the recorder's values and that keyword content strings land in the right slots.